The plugin that turns RPS and cancellation envelopes into this municipality's NFS-e format has collected small bits of noise. There are unused locals, such as a leftover outras-despesas accumulator and an unused reference to the cancellation envelope, and there are temporaries that only exist to be returned or assigned on the next line. They make the converter harder to read and raise compiler warnings. The cleanup should leave the output unchanged: password hashing, decimal conversion, cancellation mapping and expense apportionment must behave exactly as now.

This is a readability pass, not a behaviour change. In the password-hashing method, the SHA1 result goes into a local called senhaBase64 that is returned straight away. ConverteDecimais stores the comma-replaced text in a temporary s before writing it back to InnerText. RateioOutrasDespesas sets percSobra to 0, overwrites it with the parsed formatted ratio, and returns it. In all three cases I can return or assign the expression directly, and the result stays identical.

Two locals are never read. One is gsVlrOutrasDesp, declared next to gvResSob in the RPS conversion. The other is cancel in ConverteCancelarNfseEnvio, because the method reaches the pedido through envio.CancelarNfseEnvio.Pedido.InfPedidoCancelamento anyway. Both only produce warnings, so I delete them. Before deleting gsVlrOutrasDesp I search the rest of that long method to be sure nothing further down refers to it. I could go further and rewrite the Contains check on the field-name string, or dispose the SHA1 provider. Either one changes behaviour or scope, so I leave them as they are. That includes the existing quirk that RateioOutrasDespesas round-trips through a string format and decimal.Parse.

No other file needs to change, and none of the signatures change. If there are tests, they should confirm that the existing outputs hold. The password hash should give the same Base64 string. The decimal fields (pis, cofins, csll, irrf, inss, valorunitario, aliquota) should still have their dot swapped for a comma, including in nested nodes. RateioOutrasDespesas should return the same two-decimal ratio as before, and still throw on a zero vServicos. The cancellation conversion should still fill the nfd from InfPedidoCancelamento.